The notice-list page sets the user's 220x220 photo URL with redundant conversions of a value that is already text, and similar pages build filters in a roundabout style. The code should be simplified so it is clearer, without changing which image or filter results.

In ShowNotice, the user is loaded with dalUser.GetModel. When user.Photo is non-null with a positive Length, imgUserPhoto220X220.ImageUrl is set. The choice between the default image and Utility.GetPictureUrl(..., "220x220") calls user.Photo.ToString() twice. Photo is probably already a string, since it goes through string.IsNullOrEmpty and has a Length check. If so, the ToString calls add nothing except noise and a misleading hint that Photo might be some other type.

I'll pass user.Photo directly to both calls. The resulting URL should be identical, and a test should pin that down. The outer guard and the default-image branch stay as they are, so I'm keeping the scope to readability. The matching cleanup in the index page swaps string.Concat for plain concatenation. That should build the same filter text, and that is worth confirming too.